In the corner-radius change handler for the three-toggle control, the locals holding each toggle's template border are named childToggle1, childToggle2 and childToggle3. That wording suggests they hold toggles, but they hold Border elements. The names should say what the variables are, so the handler is easier to read and maintain. Behaviour must not change.

When the corner radius property changes, the handler applies the templates of FirstToggle, SecondToggle and ThirdToggle. It then looks up the element named "border" in each template and casts it to Border. Where the lookup succeeds, it sets that border's CornerRadius to the new value. The results go into childToggle1, childToggle2 and childToggle3. Those names describe the element as a toggle and number it, but the object is a Border inside the template, not a child toggle. A reader has to trace the FindName calls to learn what each variable holds.

I only want to rename the three locals to firstBorder, secondBorder and thirdBorder, which matches the FirstToggle/SecondToggle/ThirdToggle properties they come from. The ApplyTemplate calls, the "border" lookups, the as-casts and the null checks before each assignment all stay exactly as they are. A toggle whose template lacks that element is still skipped. The names are local to this handler, so nothing else needs to change. No new test is needed. Existing behaviour, that every present border gets the new CornerRadius, should stay the same.